Every call that marshals work back to the UI thread through Dispatcher.BeginInvoke passes a trailing empty object array. The lambdas take no arguments, so the array is just clutter. It is repeated across the license manager window, the add-on's menu entry point and the replay downloader. The calls should read cleanly with no change in behaviour.

In the license manager window, the continuation handlers for activate, refresh and deactivate each call Dispatcher.BeginInvoke with a parameterless Action wrapped around SetBusy, followed by new object[0]. The same pattern appears where the add-on opens the window through Globals.RandomDispatcher, and in the replay downloader's queue.Changed handler. The Action delegates take no parameters, so that array carries nothing. WPF's dispatcher has no overload that takes just the delegate, but its params overload accepts the delegate alone, and the empty array probably only exists to satisfy the params signature.

I'll drop the argument at every call site rather than write a small helper. A helper would add a name for something the framework already expresses. The calls still bind to the same params overload, which keeps queuing at normal priority, so timing and threading stay as they are. Lambda bodies, the status text logic and the exception unwrapping are untouched. A quick check is that each button still leaves the busy state with the expected message and that the download list still refreshes.